The graphic-sending command decides whether to read and convert the image by checking whether an output stream was created, not whether the image file exists. That makes the reason for skipping the work indirect. The decision should rest on the image's existence, matching the companion graphic command. A missing image should still leave an existing save file untouched.

Right now the image path is read from argument `GRAPHIC_FILE_INDEX` before the `try`. `outputStream` is created only when `new FileInfo(filePath).Exists` is true. Inside the `try`, the block that reads and converts the image runs when `outputStream != null`. Those two conditions only line up because of how the stream was chosen, so a reader has to trace back to see that the gate really means "the image exists". It also leans on `GetOutputStream` never handing back null, which I would still need to check. The companion command already gates its read on `file.Exists`, and I want both to read the same way.

I will keep the up-front existence check for creating the stream, inlining the `GetArg` call, so a missing image still never opens or truncates the save file. Inside the `try`, I will read the path, next to its comment about argument 0, and test `new FileInfo(filePath).Exists` directly. The companion command gets the same restructuring, with its path and `FileInfo` moved into the `try`. Tests should pin down two cases. With a missing image, an existing output file stays unchanged and nothing is printed. With a present image, it is still converted and sent, including over a printer connection.